Puzzle boards never contain a word laid along a down-right diagonal, even when the pack's settings call for diagonal words. Boards should place at least one listed word on such a diagonal, and players should still be able to find it and finish the puzzle.

In ArrangeGrid, the code works out a minimum diagonal count in minimundiagonals and decrements it as needed. After that it branches on diagonals being nonzero, but that value is never set from minimundiagonals. So the computed count is probably ignored, and the diagonal placement path may never run. The fix I want is to assign diagonals from minimundiagonals right before numberofdiagonals is initialised and the check runs. I am not adding a separate flag for the same purpose, because the branch already keys off diagonals. I still need to check what feeds minimundiagonals, so that a pack wanting no diagonals ends up at zero.

The test opens Pack1 and scans every start cell with rows and columns 1 through 11. It keeps a word inside the grid by requiring r plus its length and c plus its length to stay at or below 12. It checks that at least one listed word matches Cell(r+i, c+i) letter by letter. Then it solves the board and expects WinCanvas, which confirms the diagonal word can actually be found.